When a map option is copied, the copy loses the map's ObjectScale and MgeoInterval values, even though loading from the option CSV fills them in. Code that works from a copied map then uses the wrong object scale and MGEO interval. A copied map should carry both values over unchanged.

The MMapData copy constructor carries over fields such as SensorScale and the sub-category string. It never assigns ObjectScale or MgeoInterval, so a copy leaves them at whatever the constructor defaults to. The fix is to assign both from the source mapData in that constructor, next to the other field copies. I am not writing a separate clone helper, because every caller probably already goes through this constructor. If new map fields appear later, they will need the same treatment here.

In the option-data tests I want a row that gives both columns with values that cannot be confused with defaults. I'll use ObjectScale 2 and MgeoInterval 5 for a Virtual Town map. The test loads that row as OPTION_CATEGORY.Map, builds a new MMapData from the result, and asserts the copy holds exactly (2, 5). It sits beside the existing bare-CSV checks.